Several places read a decimal-precision setting, such as the area decimals for parcel labels, and then never use it. The code suggests precision is honoured when it is not, and it triggers unused-variable warnings. Remove these dead reads without changing any output.

When the lot label is built, the code calls GetSidecarInt with the StringTable.BnA() key and a default of 0, and stores the result in areaDecimals. Nothing uses that value. The number label and area text are built from textHeight and areaTextHeight only, so the local is dead. It was also the only reason GetSidecarInt exists. Once the local goes, GetSidecarInt has no caller and should go too. GetSidecarDouble stays, because the scaled text size and similar reads still depend on it. The same pattern shows up in the title block, lot descriptions, the rounding helper, the ETD package and the sideshot station fill, so I am cleaning those up together.

The other option the code suggests is to actually pass the decimals into the formatting. That would change visible output, so it is a separate decision and I am leaving it out. I still need to check that GetSurveyPlanValue has no side effects. A test should confirm that label and area text are unchanged and that the build is free of unused-symbol warnings.